In FragmentRing, the tuple field on the pin list is called `Owner`, which is misleading: the ring a pin refers to receives adopted fragments, it doesn't own the source ring. The field should get a name that says what it is, with behaviour unchanged. This is part of a wider pass that gives misleading names clearer ones.

`_pins` holds named tuples of a target ring and an end time. When a fragment node is added, the loop walks the list backwards. Every pin whose `End` is later than the fragment's time has its ring `Adopt` the node, and each expired pin is removed. The element name `Owner` suggests that this ring belongs to the pinning ring, or that the pinning ring controls the fragment's lifetime. That isn't what happens: the pinned ring only adopts nodes and keeps its own references. Calling it `Ring` states plainly that it is the ring the pin points at.

This is a pure rename of a tuple element name on a private field, so the element stays the same at runtime. I need to update every reference to `.Owner` on `_pins`, probably where pins are added elsewhere in the class, and confirm nothing else compiles against it. Existing tests should pass unchanged. No new test is needed beyond the existing ones for pinning and adopting.